While a command runs on the stick writers, the overall and per-writer progress is worked out from a private tally inside the polling routine, while the command result keeps its own per-writer percentages. The two copies can drift apart. The progress display and the overall average should come from the percentages held in the command result, so every consumer sees the same numbers.

Right now the polling routine allocates a local uint array swPercent of eight entries, fills it when a writer finishes (100) or from DoneAddress * 100 / countMax capped at 99, and then always copies that slot into TargetCommandResult through SwPercentSet. The overall average and the array passed to DisplayProgress are taken from the local array, not from the result object. So the result object ends up as a mirror of a tally it does not own. On any pass where neither branch applies (EndFlag not set and countMax is zero), the unconditional SwPercentSet writes the local value back over whatever the result already holds. Anything else that reads or sets the result's percentages only agrees with the screen as long as nothing else writes there.

I'll drop the local array and make TargetCommandResult the only store. SwPercentSet is called only inside the two branches, so a pass with no new information leaves the stored value alone. The average over connected writers reads SwPercentGet(i), and DisplayProgress gets a clone of TargetCommandResult.SwPercent so the progress view cannot change the live array. I need to check that SwPercent is reset to zero when a command starts, because the local array used to start at zero on every run. A test should confirm that a finished writer shows 100, a running one stays at or below 99, and that the per-writer values handed to DisplayProgress match what the result reports.